The JSON helper lives under a misspelled namespace and class name, ValsaTia.Utill and JsonConver. That looks sloppy and makes the helper harder to find and search for. The names should read as ordinary English everywhere they are used. The code and tests should behave exactly as they do today.

The helper class JsonConver in namespace ValsaTia.Utill wraps JavaScriptSerializer. It offers Object<T>, String and Dictionary. It is used by the main window code for messages to and from the browser page, by another view file that imports the namespace, and by the tests. This test file loads each locale resource through JsonConver.Dictionary and checks that ID_VBAIDE has non-empty text. I am renaming the namespace to ValsaTia.Util and the class to JsonConverter, and the matching test class to JsonConverterTests. Nothing about behaviour changes.

A purely mechanical rename has one snag. Any file still importing ValsaTia.Utill or calling JsonConver stops compiling, so I update every using directive and call site together, including here. The new name JsonConverter could also clash with a JsonConverter type from some JSON library if one is imported alongside. That probably needs a check. The existing locale and round-trip tests already pin the behaviour, so no new test is needed.